The process controller that starts and stops the cloud backup service still relies on the old threading and helper API: the old backup-manager and send thread classes, the old start and stop calls, the old registry reader and the old server-URL getter. The thread base class and those helpers have been consolidated elsewhere, and other classes already use the new forms, so this controller no longer matches them. It needs to start, log and stop exactly as before, using the consolidated API. Startup order, the stop-thread handling and the registry keys it reads must not change.

The controller reads its settings from the registry through `ControleRegistro.getValorRegistroBackupNuvem`: the "diretorio" key first, because the text log path is built from it, then "conexao" and "gerar_log". It logs a startup line that includes the server URL from `ControleInternet.getUrl()`. It creates `ThreadParadaProcesso` and starts it with `iniciarThread()`. It then builds `iListaThreads` from `ThreadGerenciaBackups`, `ThreadAuxiliar` and `ThreadEnvio`, each also started with `iniciarThread()`. On shutdown it sets `ibPararThread` on the stop thread and calls `pararThreadAguardarFinalizacao()` on every thread in the list.

The thread base's lifecycle has moved to a new vocabulary. `ThreadAuxiliar` now overrides `OnStart` and `Execute` and sets its cycle with `SetInterval`. The backup job worker derives from `ThreadBaseConexao` and uses `OnStart`, `Execute`, `OnError` and `SetRunOnce`. Registry access is now `RegistroSistema.LerValor`, and the server URL comes from `funcoesWeb.ObterUrlServidor()`, both in the `ServicoBackupNuvem` namespace. `DadosAplicacao` already calls them there. This controller is one of the remaining callers of the old names, so I am moving it onto the same API rather than keeping wrappers for the old methods alive.

The backup-manager and send threads are now types that live in the namespace `꺢`, named `껏` and `꺡`. Those names are unclear, but the worker in that namespace derives from `ThreadBaseConexao`. `iListaThreads` is typed `List<ThreadBaseConexao>`, so adding these objects to it still requires them to derive from that base. I will confirm that for both types rather than assume it. Both take the same display string in their constructors as before.

For the namespace I add a plain `using ServicoBackupNuvem;` at the top of the file. The other files write `global::ServicoBackupNuvem` where they sit inside `BackupNuvem` or `BackupNuvem.Threads`, probably to avoid a lookup clash. Here a top-level using directive is enough as long as nothing in `BackupNuvem` defines `RegistroSistema` or `funcoesWeb`. That needs a quick check, and I will switch to `global::` if the compiler complains.

Two behaviours matter at shutdown. The stop thread is kept outside `iListaThreads` on purpose, so `interromperThreads` never waits on it, and `interromperProcesso` only raises its flag. Setting that flag through `SetStopRequested(true)` must stay non-blocking, or the stop thread could end up waiting on itself. I also need to check that the new `Stop()` keeps the old meaning of `pararThreadAguardarFinalizacao`: stop and then wait for the thread to finish. If it only signals, shutdown could race with the connection teardown that follows. The registry read order stays the same, with directory before connection and log flag, and the same keys and second argument of 1.

A test should start the controller in both modes and check three things: the startup log line contains the URL from the new getter, all three worker threads are running and present in the list, and the stop thread is not in the list. Triggering an interruption should set the stop thread's flag without blocking. After `interromperThreads` returns, every listed thread should have finished. A registry with "gerar_log" set to "1" and one with it missing should turn text logging on and off as before.